The scene tests for the game scripts need two things that the shared test base class does not yet offer. One is a way to build the mission info panel that InfoMisiones types into. The other is a way to check that no script threw while a scene ran. Without these, every new test for the PreStage, ComingSoon, interferencias and transition scripts would repeat the same setup. It would also be easy for such a test to pass while the engine quietly logs an exception and carries on.

The abstract Escena base today gives tests Objeto, Clips, Host stepping and Registrado, which searches Host.Log for a line. The engine logs script exceptions and keeps going, so a test that only checks end state can pass even when a handler threw partway through. I want a single SinExcepciones assertion that fails when any Host.Log line starts with "Exception" or "Error". The new test classes can all end with that call. Matching on the line prefix rather than Contains is probably right, because Registrado-style messages may mention those words mid-line.

Several scenes also need the InfoMisiones panel. That is an "Info" object with a FadeIn clip, plus PanelInfo, TextoInfo with a TextMesh, PlanoNegroInfo with its fade clips, and SonidoTextos playing the "teclas" clip. I'll build it once as a static Info() helper that returns the TextMesh, so a test can assert on the typed text directly. I still need to check which other tests build this panel and switch them over.